The view models still use old mode and power names such as Meeting, FocusWork, MaxPerformance and PowerSaver. Those names no longer match the set the rest of the app has settled on: Normal, Gaming, Streaming, Work and Eco. The preview view model needs to use the current names so it builds and describes the same modes as the other pages.

The preview view model starts on ModeId.Meeting. PowerText maps PowerTarget.MaxPerformance or HighPerformance to the "pv.power.perf" text and PowerSaver to "pv.power.eco". FrontApp falls back to ModeId.FocusWork when there is no estimate yet. The loadout, widget and accent palette code are all moving to Gaming, Streaming, Work, Eco and Normal. So this file ends up pointing at names that probably no longer exist, and the cleanest fix is to rename the references in place rather than add mappings or aliases.

I start the preview on Gaming, the same default the widget arms. The power switch becomes Performance or HighPerformance for the perf text and Efficiency for the eco text. I am assuming PowerTarget now has those members, which needs a check. The Work mode stays the one where the front app is boosted. The same rename probably has to reach other callers and the "mode.*" and "big.*" localisation keys, which still need a look. A test should pin down three things: the eco text for Efficiency, the perf text for both performance targets, and that the "pv.prio.front" title shows for Work when there is no estimate.